In the filter dialog, clicking into the where or order-by grid and then leaving without typing anything can leave an empty row behind under Mono. Applying then fails with the "each row needs…" warning. Fully blank rows should simply be ignored, on Mono and .NET alike.

When the filter is applied, the loops over the where grid and the order-by grid skip only `row.IsNewRow`. For every other row they read the cells through `CStr`, and any empty required field (value2 only for between) produces a MsgBox and a `Return`. Under .NET a row the user only clicked into is dropped. Under Mono it stays as a real row with every cell empty, so a user who typed nothing still hits "Each where row needs a column, an operator and a value" or the order-by warning. Because `CStr` of a Nothing value gives "", I can test for blankness with plain string comparisons.

I'll add a guard ahead of each existing check. In the where loop it continues when col, op, value and value2 are all empty. In the order-by loop it continues when col and dir are both empty. The partial-row validation stays as it is, so a row with only some fields filled, such as a between with no second value, still gets the warning. I prefer this to trying to remove the stray rows from the grid, because it works the same on both runtimes.

Tests should check that an entirely empty row is skipped in each grid. They should also check that a row missing only one field, for example value2 on a between, still triggers the message.